The Azure SDK wrapper has several small reliability bugs.

- A proxy set after the connection object already exists is silently ignored.
- Snapshot description timestamps use a 12-hour clock with no AM/PM, so morning and evening times cannot be told apart.
- Failed blob snapshot deletions are logged as successes and not counted as failures.
- Some managed-disk failures report the storage layer's error string instead of the compute layer's.
- The stale-blob cleanup crashes when account or blob listing returns nothing.
- Cleanup of a partially created disk uses a call that throws on an already-started task.

All of these should behave correctly and report errors honestly.

The proxy setter on the wrapper only calls `m_connection.SetProxy` inside the branch that creates a new `AzureResourceConnection`. A second call, or a call after something else has created the connection, leaves the old proxy settings in place. The fix is to move the `SetProxy` call out of the null check so it runs every time, while the connection is still created lazily.

Both snapshot paths build a "Description" metadata value with the format "MM/dd/yyyy,hh:mm:ss". That is a 12-hour hour with no AM/PM designator. Switching to "HH" gives an unambiguous 24-hour time and adds no characters the format did not already use. One of these paths stores the snapshot id under `pelvevelSnapID` and the other under "__GX_BACKUP__", so I change the format in both.

In the two snapshot-deletion loops, the return value of `m_storage.DeleteBlobSnapshot` is ignored, and "Deleted blob snapshot" is logged regardless. I check the result in each loop. On failure I log an error and `continue` so the remaining snapshots are still tried. Each loop records the failure the way its surrounding code already does.
- The first loop sits where `Interlocked.Increment` on `failureCount` is the existing idiom, so I use that.
- The second loop uses `bDeleted` and `m_lastErrorString`, so I clear `bDeleted` and copy the storage error string.

Continuing rather than returning early is deliberate. A single stuck snapshot should not leave the others behind, and the caller still learns about the failure through the count or the flag.

Two error paths are wrong in a different way. After `DeleteExpiredManagedDiskSnapshots` fails and after `CreateManagedDiskFromSnapshot` fails, the code reads the error from `m_storage`. But both operations run on `m_compute`, so the message is stale or empty. I change both to read `m_compute.GetLastErrorString()`. I assume the compute class exposes that method like the storage class does, and I will confirm it compiles.

The stale-blob cleanup calls `GetStorageAccountInfoList` and `GetBlobsOnStorageAccount` and iterates the results directly. These probably return null on failure, which would throw a NullReferenceException. For a null account list I return false right away, since there is nothing to iterate and the operation did not succeed. For a null blob list on one account, I set `bBlobDeletionFailed` and continue, so other accounts still get cleaned. This matches the method's existing accumulate-and-continue style.

Finally, rollback of a partially created disk calls `RunSynchronously()` on the Task returned by `DeleteManagedDisk`. That throws InvalidOperationException for a task that is already started, which an async method's task always is. `Wait()` is what is intended: block until the delete finishes. A blocking wait is acceptable because the surrounding method is already synchronous. One caveat is that a faulted delete now surfaces as an AggregateException, so I need to check that the enclosing code tolerates that.

Tests should pin down the following:
- Calling the proxy setter twice applies the second proxy.
- The description string contains a 24-hour hour for an afternoon time.
- A mocked `DeleteBlobSnapshot` returning false increments the failure count or clears `bDeleted`, and the loop still visits the next snapshot.
- Compute failures surface the compute error text.
- The stale-blob cleanup returns false, without throwing, when listings are null.
- Rollback actually awaits the delete.